The dashboard server no longer builds against the current shared definitions: `EEventSavingMode` and other enums have renamed members, and `ConnectionContainer` is now ambiguous. The on-demand check in the record executor wrapper needs to build again and keep its behaviour.

`IsOndemand` treats a mapping record as on-demand when `SaveEventToRepository` is `DoNotSaveEvent` or `DoNotSaveForReal`. Those members no longer exist in `EEventSavingMode`. Neighbouring code is moving to the current names in the same way: `NotSave` becomes `DontSave`, `EDatabaseType.MsSql` becomes `MS_SQL_Server`, and the `EExecuteObject` and `EDataLoadThreadsMode` members change too. So I map the two old values to `DontSave` and `OnDemand`. That mapping is my reading of the names, so I still need to check it against the enum definition. Switching to numeric values or casts would hide the intent, so I use the real member names.

The file also uses `ConnectionContainer`. That name probably now resolves in more than one imported namespace. I pin it with a using alias to `IxbeDor.Insight.DataDefs.ConnectionContainer` and leave the call sites alone.

A test should confirm that `IsOndemand` returns true for `DontSave` and `OnDemand`, and false for every other saving mode.